The managed wrapper for the SCALL telephony control exposes the "done" calls for callbacks and abandoned calls, but it gives no way to ask how many callbacks or abandoned calls are pending. It also gives no way to request a list of them. The underlying control supports these operations, but .NET code using the interop interface or the hosted ActiveX wrapper cannot reach them. Agents' applications need to show pending callback and abandoned-call queues before marking items done. The interface and the host wrapper should therefore expose the count and list operations the control already provides.

The SCALLLib interface declares its methods by dispatch ID, each marked PreserveSig and InternalCall with a Runtime method code type. Around the area I'm touching it has CtiGetAgentsList at 103, CtiCallbackDone at 108 and CtiAbandonedDone at 113, then ArrivedMessage at 135. The control's callback and abandoned-call families also include count and list operations at 107, 111, 114 and 115. Nothing in the interface maps those IDs, so a caller has no typed way to invoke them. That gap is why the feature looks missing even though the control implements it.

I'll add four members that match the existing style exactly. CtiCallbackCount at DispId 107 and CtiAbandonedCount at 114 take no arguments and return int. CtiCallbackList at 111 and CtiAbandonedList at 115 each take an [In] int nCount and return int, the same as CtiGetAgentsList does with its option. Keeping int return codes with PreserveSig means an HRESULT-style status from the control isn't turned into an exception. That stays consistent with the sibling methods. I'll place the members in DispId order next to their Done counterparts, so the declaration reads as the control's ordering does. Because calls go through dispatch IDs, the IDs are what matter most. They must match the control's type library, and I should check them against it rather than trust the numbering pattern alone.

The interface alone isn't enough for forms code, which talks to the AxHost-derived wrapper. That wrapper needs matching public virtual methods. Each one checks for a null ocx and throws InvalidActiveXStateException with the method name and MethodInvoke, then forwards to the interface. This mirrors CtiCallbackDone and CtiAbandonedDone.

The list calls probably deliver their results asynchronously through events rather than in the return value. I haven't verified that, so the return value should be treated as a status code. What nCount means at zero or at negative values is up to the control. A test should confirm that each new wrapper method throws InvalidActiveXStateException before the control is created. With a live control, it should confirm that the count calls return plausible values and the list calls succeed for a positive nCount.